When a pattern section is turned into a drawing definition, several values are read from the wrong section accessors. Circular patterns take their spacing, scale and base offset from the wrong places. The top-view style length and item thickness use the section height instead of the inner thickness. The generated layout should use the section's layers, spacing and inner thickness so that drawings match the defined pattern.

Right now the circular branch feeds d.Spacing from CircularCount, d.Scale from AngleStep, and the negated base value from BaseOffset. The non-circular branch also negates BaseOffset. Later, in the top view, the specification entry length for style k and the thickness of item k + 1 both come from Dimensions().Height(). These are the wrong sources. The circular spacing should be the section's layer count (GetLayers().IntValue), the scale should be GetSpacingX(), and the base offset should be GetSpacingY(), negated. The height-based values should instead be the inner settings' thickness, GetInnerSettings().GetThickness(). I am keeping the existing structure: the "0 - value" negation in both branches, the ModeKind.ExtendedAlt mode for circular, and the RowPosition and Items().Count() > k + 1 guards. Only the value sources change, so the comments about negation and about style length equalling item thickness stay true.

One thing to check is whether GetLayers() can return a non-integral value, because IntValue truncates it. I also need to look at what other callers of CircularCount, AngleStep, BaseOffset and Dimensions expect, in case something relies on the old mapping. Tests should pin down three cases. A circular section must get spacing equal to its layers, scale equal to spacing X, and base value equal to minus spacing Y; a spacing Y of 15 should give −15. A non-circular section must get the same negated spacing Y. In the top view, the style length and the thickness of the next item must both equal the inner thickness.